The local variable holding the named-pipe payload in the request-sending method is misspelled as "daat". It reads like a typo and makes the code harder to scan. Give it a clear, correctly spelled name. Behaviour must not change in any way.

In this method I build an SHCNamedPipeDataObject with DataType set from the cast dataType and Data set from RequestCommand<T>.Serialize(data). I store it in a local called "daat" and pass it to SendDataObjectAsync on a client for "iPSReceiveRequestCommandPipe". The name looks like a transposed "data". It also risks confusion with the method's own "data" parameter, which is the thing being serialized. I'm calling it dataObject instead. That matches its type name and keeps it clearly separate from the parameter.

The variable is local and, in this part of the method, only used at its declaration and in the SendDataObjectAsync call. I still need to check the rest of the method, including the retry path after the "wait 5 seconds" comment, for other uses of "daat" and rename every one in the same change. Nothing else is touched: the object's contents, the pipe name, the ConfigureAwait(false) and the status check all stay as they are. No new test is needed. The existing build and any current tests of this send path should pass unchanged.